The options window's reset dialog is meant to disable and then re-enable every button. Its list of buttons still holds the RestorePurchases button, which the window destroys during setup. Toggling that button probably fails. The dialog should leave destroyed buttons alone.

During setup the window destroys the RestorePurchases button and then fills _visualButtons with every VisualButton returned by FindObjectsOfType. The comment there claims the button was gone before the list was gathered. That is wrong, because UnityObject.Destroy only takes effect at the end of the frame, so the snapshot still holds the button. When the reset dialog later disables and re-enables everything in _visualButtons, it reaches an object that has already been destroyed, which probably throws.

I could call DestroyImmediate, but that is discouraged at runtime. Filtering with a null check while gathering the list would not help either, because the button is still alive at that moment. Instead I add a lazy Where(b => b) filter after Cast. FindObjectsOfType itself runs immediately, but Unity's overloaded bool check then runs each time the dialog walks the list. At that point RestorePurchases, and any other button destroyed later, is skipped.

The catch is that nothing may turn _visualButtons into a list early; I still need to check how it is consumed. I will rewrite the comment to match. A test should open the options window, trigger the reset dialog and confirm that no exception occurs and the remaining buttons toggle.